In the create-a-game panel, the label on the game-kind selector (Game, Engine, Hardware, Online Game) does not always show the kind just picked. The label should update, in the player's language, every time the selection changes, so players can see what they are creating.

Right now the update routine reads the kind selector into WIPGame.type near the top. It only writes the kind's label much later, after the name, the two-iteration loop and the engine and tech-level reads. The engine and tech-level labels follow it. Whatever runs in between probably can return early or fail on some paths. When that happens the kind label keeps its old text even though WIPGame.type has already changed. The value and its label are also guarded by two separate null checks on kind, which makes it easy for them to drift apart.

I'll write the label inside the same block that sets WIPGame.type. The translated term from kinds then goes up as soon as the value is known, and one null check covers both, so the later label call can go. Leaving the label where it is and hunting down every early exit would be more fragile. Indexing kinds with the slider value still assumes it stays between 0 and 3. A test should change the kind and check the label right away, including on the paths through the rest of the routine.